Two problems in the overdue-record editing screen. When the database insert or update on submit fails, the error is logged and then swallowed, so the caller never learns the submit failed. Separately, the declaration-number box never pads its value: typing "7" should become "0007", but nothing happens. Failures should surface, and padding should apply.

In the submit handler, the database call via overdueLogic (InsXXData on one branch) is wrapped in a try/catch. On success it refreshes the parent list through OverdueViewModel.instance.RefreshCollectionWuxx. On an exception it calls CommonFunctions.WriteExceptionLog with "XXCX-Submit" and then stops, so the failure never reaches whoever triggered submit. I'll keep the log call and add a bare `throw;` after it. That preserves the stack trace and still skips the refresh. Wrapping the exception or returning a status flag would mean changing the callers. Those callers, and whatever binds the command, still need a look to make sure they handle the rethrown exception and don't crash the UI.

In the text-box handler, the declaration-number branch checks for a TextBox named "sb_ym" but writes DataEntity.sb_no. The name is probably just wrong, so the padding never runs for the real sb_no box. I'll match on "sb_no" and fix the comment to say the same. Blank or whitespace input stays ignored. Tests should check that "7" in sb_no yields "0007", that text of four or more characters is left unchanged, and that a failing insert rethrows, is logged, and leaves the parent collection unrefreshed.